The skin painting code is cluttered with conversions that do nothing. The button's paint logic wraps every ColorExtension.Blend call in an explicit Color cast. Elsewhere, plain integer alphas are passed through Convert.ToInt32, as in the disabled track colour and Get51Transparent. This noise hides the parts that matter, like the one alpha deliberately rounded up rather than floored. It also makes a reader wonder whether Blend returns something other than a Color. Please tidy these spots so the intent reads directly, with every rendered colour staying exactly as it is today.

The button's paint routine picks backColor, borderColor and foreColor from the loading and enabled state, down_status, hover, ThemeStyle and Plain. Every blended colour comes from ColorExtension.Blend, and each call is prefixed with a (Color) cast. In the other skin files, literal alphas go through Convert.ToInt32: Convert.ToInt32(128) for the disabled track and Convert.ToInt32(51.0) in Get51Transparent. Neither the casts nor these conversions change any value. They only make the code look as though a type or rounding question is being settled when none is.

The casts are redundant only if Blend's return type is Color. The track code assigns backcolor.Blend(...) straight to a Color variable with no cast, which suggests Blend already returns Color. I still want to check its declaration before removing anything. If it returns object or some wrapper type, dropping the cast breaks the build and Blend itself would need changing. The same applies to any other callers in the project that carry the same cast.

The approach I'm taking is purely mechanical: drop the casts and replace constant conversions with integer literals. I am not folding the Math.Floor expressions into precomputed numbers. (int)Math.Floor(255 * 0.1), 255 * 0.2, 255 * 0.3, 255 * 0.4 and 256 * 0.5 document their origin as fractions, and the comments lean on that. The comment about alpha 128 matches floor(256 * 0.5), so that one stays as written.

The important edge case is the hover tint in the Default theme. It uses Convert.ToInt32(255 * 0.1) on purpose, and the comment says it rounds 25.5 to 26 while the floored blends give 25. That conversion is not a constant-to-int no-op like the others. It does real rounding, and replacing it with a floor or a cast would quietly weaken that tint by one step. It stays. I also keep the ordering in the fallback branch after the hover branch, where foreColor is taken from backColor before backColor is overwritten.

In the other files, Convert.ToInt32(128) becomes 128 and Convert.ToInt32(51.0) becomes 51. Both are exact, so the alphas are unchanged. I'll probably scan the rest of the skin controls for the same patterns, such as the Get30Transparent helper next to Get51Transparent. Any conversion there that rounds a non-integer needs the same care as the hover tint, not blind replacement.

For tests, the value is in pinning down colours, not types. A test should render or compute colours for each state: disabled or loading, pressed in the Default theme both plain and non-plain, pressed in other themes, hover in the Default theme, hover for solid and plain coloured buttons, and the plain coloured fallback. It should assert the exact ARGB values against the current output. One check should confirm the Default hover back colour uses alpha 26 while the pressed tint uses 25. Get51Transparent should return alpha 51 with the source RGB kept, and the disabled track should blend at alpha 128.